For best-only MaxDiff exercises, the "tasks to include" setting is disabled but still shows whatever value was stored, even best-and-worst. Resetting to defaults can do the same. The user sees a locked choice that the data cannot support. Such exercises should always show, and keep, best only. The same should hold in the related settings controls.

Right now the control sets cboTasksToInclude.SelectedIndex from _settings.IncludedResponses. When _exercise.MaxDiffResponseType is BestOnly, it only disables the label and combo. The stored value stays visible and can't be corrected, so a best-and-worst choice can sit on an exercise with no worst answers. The defaults path has the same flaw: it assigns defaults.IncludedResponses without checking the exercise. I will force the index to MaxDiffIncludedResponses.BestOnly inside the best-only branch before disabling. In the defaults method I will pick BestOnly through a conditional for best-only exercises.

Another option is to leave the display alone and correct the value only at save time. That still shows a misleading locked value, so I'd rather fix what is shown. The index mapping depends on the combo items keeping the enum's order, so this relies on that ordering. The sibling controls, both logit and HB in both namespaces, get the same lock and comment updates. Tests should cover load and reset-to-defaults for a best-only exercise whose settings say best-and-worst, and expect best only. They should also confirm that best-and-worst exercises still use the stored value.